Starting a new night sometimes places two pick-ups of the same kind on the same spot. Two jades can overlap, and two match boxes can stack. The random spawn points are also skewed: the last spawn point in a group is never drawn early. On top of that, if a level has fewer active lucky-charm spawn points than pieces to spawn, the game hangs on load.

Each jade, match box and charm piece should sit at a spawn point of its own. Every point should get a fair chance. A level with too few active charm points should load and spawn as many pieces as fit.

The jade and lucky-charm managers build their shuffled spawn lists by drawing from a shrinking temporary list with `Random.Range(0, i - 1)`. For integers the upper bound is exclusive, so the last remaining entry is never drawn until it is the only one left. That entry always ends up last in the shuffle. The fix is to draw with `Random.Range(0, i)`.

`JadeManager.SpawnJade` has a second problem. It reshuffles the whole list on every call and then takes a random index from it. Nothing stops two jades from getting the same point. I'll treat the shuffled list as a queue instead: shuffle only when the list is empty, then take and remove the first entry. Each jade then gets a distinct point until the points run out. Patching the index draw alone would keep the duplicates.

In `LuckyCharmManager` the spawn loop steps `i` back whenever the chosen point is unusable, and then tries again. When no active point is left, that retry repeats forever and load freezes. I'll retry only while some point in `charmSpawnPosition_List` is still active in the hierarchy. Otherwise the iteration is skipped and fewer pieces spawn. I should still check how used points leave that list, so that "some point is active" really means "some point is still free".

`MatchesSpawnManager` can try to spawn more boxes than it has points. I'll cap the count at the number of spawn-point children. Each box will also be parented under its spawn point rather than under the manager. That probably lets occupancy be read from the point itself; the picking code around it still needs a look to confirm.

The tests should pin down these behaviours. For jades, seed Unity's RNG with 2 before starting the night. Then assert that the first two jades are at different positions. The match-box test asserts the same for the first two boxes. A new charm test loads the first level and deactivates every charm spawn point except the first. It then runs the next frame, which runs the manager's `Start`, under a 30-second timeout so that a hang fails the test instead of stalling it. Finally it asserts that exactly one piece exists and that it sits at the one remaining point.